The TiCcFirmwareInfo constructor reads the first firmware-info byte into a local named b1, which says nothing about what the byte holds. It should have a name that shows it is the packed version byte, so the decoding is easier to follow and maintain.

The constructor checks that it gets exactly two bytes. It stores the second byte in FirmwareTypeByte. It takes the first byte and unpacks it into three fields. MajorVersion is the top three bits (shift right by 5, mask 0x7). MinorVersion is the next three bits (shift right by 2, mask 0x7). Revision is the low two bits (mask 0x3). The local holding that first byte is called b1. That name only tells you its position, so you have to read the shifts to learn it is the version byte. Renaming it to versionByte makes the bit layout read as what it is.

I am only renaming a local. The shifts, masks, length check and FirmwareTypeByte handling stay exactly as they are, so behaviour does not change. The variable is local, so nothing outside the constructor is affected. I considered a comment instead, but a good name documents this better. An existing test, or a simple one, should still confirm that a known byte gives the same major, minor and revision values as before.